The LayerOrderFrontBack values that draw objects use for layer checks have unclear names: Rear, Na1 and Nmf. Their meaning as front or back layer can't be read from the code, and the checks are easy to get wrong. Every draw object should express its layer logic in plain front/back terms.

In this draw object the paint path deselects the component and returns early when three things hold: a raccdc exists, its front layer is not selected, and the component's LayerOrder equals LayerOrderFrontBack.Rear. The neighbouring numeric display, numeric input and character input objects make the same back-layer test, but against Na1. Their Paint and PaintPopupFrame defaults use Nmf. Their comments call that branch the back-layer case, yet the names themselves say nothing. I want everything expressed as BACK_LAYER and FRONT_LAYER so the intent is plain.

Here that means comparing LayerOrder against BACK_LAYER instead of Rear. The other draw objects switch their Na1 checks to BACK_LAYER and their Nmf defaults to FRONT_LAYER. The enum and any remaining uses of the old members still need a look. I can't tell from here whether Rear and Na1 were the same underlying value. So a test should pin down that a back-layer component is deselected and not painted when the front layer isn't selected. It should also check that it is still painted when the front layer is selected or no raccdc exists.